LogManagement has two problems. When the INI file with the log level can't be created or read, WriteLine throws an exception when it should quietly drop the line. WriteFile, given a shorter content than the file already holds, leaves the old trailing bytes behind. Logging must never crash the caller, and a written file must hold exactly the new content.

Today WriteLine takes the string from ReadLogLevel and passes it to Enum.Parse. If the INI can't be made, for example because a path segment is a regular file, that string is not a valid LogLevel and Enum.Parse throws. I'll use Enum.TryParse and fall back to LogLevel.INFO, the level the INI is created with. That is more predictable than catching the exception around the whole method. With INFO in place, a Severity line still passes the level check. The test I'll add expects WriteLine to return false for it anyway, probably because the later file write fails on the same bad path, and WriteLine still needs a look to confirm that it reports such a failure without throwing.

WriteFile uses FileInfo.OpenWrite, which does not truncate the file. I'll open it with FileMode.Create instead. The tests pin down both cases: a file blocking the folder path gives false and no exception, and writing "short" over a longer content reads back as exactly "short".